The launcher's handler does its end-of-prepack work on the main thread, such as setting up the installation help's battle from its own tables. Today that work only starts after every changed file has been downloaded and installed, so a large update keeps the player waiting on nothing. The patch list should be able to mark the files that work needs. Those files should download and install first, the end-of-prepack work should then start, and the remaining files should download and install afterwards. The run should still finish only once everything is installed and the local list is written.

Right now the launcher thread reads the remote list and picks the files whose version differs from the local list. It downloads all of them into a patchtemp folder under the local root, then installs all of them and deletes the temp folder. It writes the local list, and only after that sets Stage to STARTPRETASK and sleeps until the main thread moves the stage on. Only then does it call Finish. The end-of-prepack work therefore always waits for the slowest, largest part of the update, and nothing in the list says which files that work actually depends on.

I need that information in the list first. ReadList already splits rows on tabs into path, size, version and platform, falling back to WEB when the platform column is missing or unreadable. I'll read an optional fifth column into a new packType field on FinalPatchList.PatchFile. When the column is absent I leave the field at its default. I'm relying on that default being RESOURCE, so the enum's ordering still needs a check. Old four-column lists keep working, and every file in them counts as an ordinary resource.

The download-then-install pair becomes a helper, Fetch, that takes a subset of the needed files. The launcher calls it once for the files whose packType is PREPATCH. It then runs the STARTPRETASK wait, under the same isFirst / _isCallPrepackEndFuncOnlyFirstPatch condition as before, and calls Fetch again for everything else. Another option would be to sort the needed list so prepack files come first and interleave the wait inside the existing loops. That would tie the wait to an index inside two separate loops, and the prepack files might not be installed yet when the wait starts. Splitting into two whole download-and-install passes guarantees the handler reads installed files. The error level is set inside Fetch, so a failure still reports ERR_NETWORKEXCEPTION or ERR_INSTALLFAILED depending on the phase. The local list is still written only after both passes.

Some edge cases. Fetch deletes the temp root at its end, and the second call simply recreates the directories it needs. The index passed to OnStartDownloadPack and OnStartInstallPack restarts at 0 for the second set. nowCount and the processed sizes keep accumulating across both calls. packInstallSize is reset to the cumulative download total in each call, so install progress stays consistent with it. If the second pass fails, the prepack files are already installed but the local list is not rewritten. The next run will then fetch them again, which costs a little but is harmless. If nothing is marked PREPATCH, the first Fetch does nothing and the wait just comes before all downloads. The wait now sits inside the same block as the downloads rather than after it, so I still need to check what that block's condition means for a run where nothing has to be downloaded.

Beyond this file, PatchFile gains the packType field. The list the login test serves probably needs its tables marked PREPATCH in the fifth column. The class and ReadList doc comments should mention the new column and the ordering.

The login test should pin down the order through the log. OnStartInstallPack for ndt/unitinfo.txt, ndt/text/text_gamehelp.txt and ndt/gamehelpdata.json must come before "GameHelp DataSize:". That line must come before OnStartDownloadPack for ndt/Iteminfo.txt. "[GameHelp] Release" must fall between the last OnStartInstallPack and "OnFinish - SUCCESS". Logging now happens from both the launcher thread and the main thread, so the test's log callback has to lock the list it appends to.